The generic target-building helper in the scene setup checks for the literal name "Invader" so that it can attach the invaders shape behaviour. That couples a shared helper to one game mode. The invader prefab should still get its shape behaviour, and the helper should stay mode-agnostic.

Right now `Target(name, size)` builds a generic prefab: an object under `prefabs` with a "Mesh" block and a `BoxCollider` sized `new Vector3(size, 2, 2)`. It also carries one special case, so that when `name == "Invader"` it adds `InvadersShape`. The helper is meant to be shared, and a string compare on the name hides a mode-specific dependency inside it. Renaming the prefab, or reusing `Target` with that name, would silently change the behaviour.

I'll drop the branch and attach `InvadersShape` where the invaders mode assigns `shapes.shapePrefab = Target("Invader", 4)`. That call site already owns the knowledge that this target is the invader shape. The alternative is an extra parameter or callback on `Target`, but that only moves the same coupling around. Plain `AddComponent` there is enough.

The prefab should end up with exactly one `InvadersShape`, on the same object as the collider. A test should check that the invader prefab has the component and that other targets made by `Target` do not. I should also check whether any other caller passes "Invader" and relied on the branch.